The scene-graph texture node still holds its input pin as the concrete sink pin class and names it with a plain string. The pin factory has moved to interface-typed data sinks that take property metadata. This node needs to follow suit so it builds against the new factory API like the other nodes.

Right now the node keeps `texturein` as a `GenericDataSinkPin<IDxTexture2D>`. It creates that pin in `SetSubPinFactory` by passing the bare string "Input" to `CreateDataSink`. Dispose then hands the same field to `rootfactory.DeletePin`. The factory's create calls now take a `PropertyMetadata` and hand back `IDataSink<T>`. The sibling root-patch nodes and the texture pin holder are moving to that shape too, so this node has to match. I'll retype the field as `IDataSink<IDxTexture2D>` and wrap the name in `new PropertyMetadata("Input")`.

The awkward part is `DeletePin`. It apparently still expects an `IPinInstance`, and the sink interface probably doesn't expose that. I'll cast the field to `IPinInstance` rather than keep a second reference to the concrete pin. That cast assumes the factory's sink object also implements `IPinInstance`, which I still need to check; if it doesn't, Dispose throws. The comment already notes that Dispose depends on `SetSubPinFactory` running first. A test should create the node, confirm the "Input" pin appears on the parent patch, then dispose it and confirm the pin is removed without a cast failure.